Turning an open popup dial to a slot is currently copied in three places: the Program's unit placement, the tutorial tests and the minion tests. Each copy looks up the dial's top-right quarter a bit differently. There should be one shared way to do it, so the gesture and its angle scale stay consistent everywhere.

Today `Program.Place`, `TutorialTests.Turn` and `MinionTests.Choose` each do the same steps. They find the menu's "Top Right" child, press it, drag by `(0, degrees * 2)`, release it and run two frames. The lookups differ. Place goes through `Find("Popup Menu").transform.Find("New Unit Menu")`. The tutorial uses a slash path from the root. Choose calls `Find(menu + "/Top Right")` with a menu name it is passed. I'll put one helper on `Scenes`, next to the code that builds the dial. It takes the menu name and an angle in degrees, finds the quarter under "Popup Menu" the same way Place does, and keeps the 2x drag factor and the two-frame settle.

Each caller should only pass degrees. Place passes `slot * 45f`, so it no longer scales the 45 degrees per slot itself. Clicking "Selection" stays with the callers, because Place checks the return value and reports a refusal for lack of gold or mana, while Choose ignores it and waits half a second. Choose used to resolve `menu + "/Top Right"` without the "Popup Menu" prefix. Under the helper it resolves under "Popup Menu", so I still need to check whether every menu name that the minion tests pass works with that lookup. A test should pin down that turning by 45 degrees a slot brings the expected unit under the dongle.